The surface dialog's construction code and its summary text builder are hard to read because their locals have meaningless names: dVar, dVar2, dVar3, stackPanel2, wrapPanel, array, array2 and text. A reader cannot tell which button is "Create", which is "Pick more" and which is "Remove last point", or what the object array passed to string.Format holds, without tracing every use. Give these locals names that say what they are, so that the code can be reviewed and maintained. The dialog's layout, behaviour and summary wording must not change. Similar clean-ups in other windows go alongside this one.

Today the SurfaceDialog constructor builds a horizontal StackPanel of radio buttons for the three SurfaceKind values: Floor, Roof and Toposolid. It then builds three buttons from ButtonStyles: a default "Create" button wired to OnCreateClicked, a "Pick more" button, and a "Remove last point" button that is enabled only when picks.GetPoints() has at least one point. A Cancel button follows, and all four go into a right-aligned WrapPanel. The summary method fills a seven-element object array for a format string and appends warnings to a string called text. It warns when some clicks were left out and when there are fewer than three hull points.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. dVar, dVar2 and dVar3 tell a reader nothing about which button is which. The two arrays are both just "array", with a 2 on the second. The summary string is "text". The comment about "Remove last point" only makes sense once you have worked out that dVar3 is that button. I want the names to line up with the labels and roles: kindRow and kinds for the radio row, createButton, pickMoreButton and removeLastButton for the buttons, buttonRow and buttons for the WrapPanel and its contents, args for the format arguments, and summary for the result.

I am doing a pure rename, not a restructure. The code has some awkward patterns I could fold away, such as assigning a panel to a second local (item = kindRow, panel2 = buttonRow) and filling the args array one index at a time instead of passing arguments inline to string.Format. Collapsing those is tempting, but it widens the change and makes review harder. A rename-only pass can be checked by eye: every use of an old name maps to exactly one new name, and no expression changes. So item and panel2 stay as they are for now, and so do the explicit array sizes and the string.Format call.

The main risk is a missed reference or a name collision. In the constructor I need to make sure no other local is already called buttons, buttonRow, kinds or kindRow. I also need to check that the foreach variables, kind and button, still read naturally against the new collection names. In the summary method, args must not shadow a parameter or field; the method's signature still needs a look for that. The format string indices {0} to {6} must still match args[0] to args[6] in the same order. That includes args[6], the area value computed from picks.GetTolerance() and the square of metres per internal unit.

The same treatment is going into sibling files. These are PasteTransferWindow's Done and Cancel buttons, PickToolbarWindow's finish and cancel buttons plus the DrainKeyMessages counter, the kind name and exception variable in FastSurfaceOperation, and the wall offset helper in WindowGeometry. I should keep the naming consistent across them, so that "buttonRow", "cancelButton" and "removeLastButton" mean the same kind of thing everywhere. Beyond that, nothing outside these methods needs to change, since none of the renamed symbols is a field or part of a public signature.

For verification, a test of the summary text is the useful guard. With a known set of picks, the string must keep the same counts, elevations and area, and the "left out" and "At least 3 points" suffixes must appear under the same conditions. Whether such a test is practical depends on how easily the picks object can be built outside Revit; that still needs a look. For the dialog itself, a compile plus a quick look at the button order (Create, Pick more, Remove last point, Cancel) and the disabled state of Remove last point with no points is enough.